After the tutorial ends and the player returns to the main map, re-entering a stage such as 1-1 should not show the battle's training tip again or pause the battle. Today the old tutorial state lingers, so the tip reappears and the fight stalls waiting for a tap.

The do_ShowBTTip branch of the directive switch always runs. It picks the target role from ids[0], sets MyMag.playerTarget and calls xdBattleUIMgr.inst.openTrainingDialog(true), which pauses the battle until the tip is tapped. Nothing checks whether a tutorial is still running, so a stage that carries the tip directive shows it on every entry. My plan is to look at MainGameLogic.trainstr and skip the directive, with a break, when it is string.Empty. Gating the directive itself keeps stage data unchanged and leaves the dialog code alone.

That only holds if trainstr is really cleared. MainGameLogic's exit path must reset it to string.Empty, and it needs a look whether trainstr is empty on the first fight, where the tip must still appear. Other leftovers need fixing as well. CB_EndTrain should also find inactive TrainRoot objects. Closing the Dungeon panel should call QuitUI so the map is rebuilt. A test should finish stage 1-1, go home, enter 1-1 again and check that lgByUseBattleScene.inst.paused is false.